New VNC connections come out with their "inherit credentials" setting unset. Anything that later reads that setting, such as opening the connection, editing it or checking folder credentials, can then fail on a null value instead of treating it as "not inherited". A new VNC connection should start with credentials not inherited, just as it already starts with port 5900 and view-only off. Separately, the RDP row's colour depth, resolution and sound properties should use the same whole-number type as the rest of the code, so that saving from the RDP dialog and reading back values behave consistently.

The typed data set gives the VNCConnections columns defaults, and NewRow fills those columns when a caller leaves them unset: folder 0, port 5900, an empty password, scaling and view-only off, and password saving on. The comment above those defaults says plainly that Name, Server and inheritCredentials have no default and start as DBNull. Name and Server are always typed in by the user, so leaving them null is fine. inheritCredentials is a flag, though. If a code path creates a VNC row without touching it, the typed getter throws the StrongTypingException that every generated property raises on DBNull. That is the wrong result for a yes/no setting whose natural starting value is "no".

The fix is to give columninheritCredentials a DefaultValue of false next to the other Boolean defaults, and to rewrite the comment so it lists only Name and Server as starting null. I could guard every reader with an IsinheritCredentialsNull check instead, but that spreads the same decision across forms and connection code. A column default states it once, where the other VNC defaults already live. Rows already stored in a data file without the value probably still read as DBNull, because a default applies only to new rows. Whether the loader needs to handle that case is something I still need to check.

The RDPConnections row declares ID_RDPColourDepth, ID_RDPResolution and ID_RDPSound as Short, and their getters convert the stored object to Short. The callers that set these properties probably work with Integer values, such as list indexes, and the RDP column definitions elsewhere in the file probably use a full Integer, so the Short properties do not match. I am changing the three property types and their CType targets to Integer. The DBNull message and the InvalidCastException handling stay the same. I need to check that the matching DataColumn types and any table-level AddRDPConnectionsRow signatures in this file also say Integer. If one of them still says Short, the row and the table disagree again, and a later regeneration could bring the mismatch back. I also need to look at callers that might compare these values against Short constants.

The edge case is an existing data file whose RDP values were stored as a smaller integer. Reading it back through an Integer column should widen cleanly, but I should confirm that with a round trip.

Tests should pin down both behaviours. Creating a VNC connection through the dialog and reading the saved file back should give inheritCredentials as false rather than null, and reading the typed property must not throw. Editing an RDP connection should round-trip colour depth, resolution and sound as Integer values through save and reload. This would mirror what the ICA edit test asserts for ID_ICAColourDepth.